The level-loading paths in LevelLoader and the box-index helper declare one-use temporary variables that are passed straight into a single call or returned at once. This adds noise. I want these spots simplified for readability, with no change in which level loads or when the locked-box popup shows.

Today LevelLoader has several short branches that each store a value in a local and then use it once. The fresh-player path keeps the null-path level data in a local before loading its NextLevel. The tutorial branch of LoadNext keeps the first level of the first group before loading it. The locked-box branch keeps CurrentBox before handing it to NextBoxLockedPopup.Init. BoxNumber elsewhere does the same with IndexOf. None of these locals is named more usefully than the expression it holds, so I inline each one into its call or return.

Inlining keeps the same order of evaluation and the same single evaluation of each expression, so behaviour is unchanged. The early returns and the comments stay as they are. Any other leftover one-use locals probably get the same treatment, but they still need a look. A test would only need to confirm three things: a fresh player gets the first level, LoadNext from a tutorial loads the first group's first level, and a locked next box shows the popup without loading anything.